The SQLite data-access helper in the ComunicaCoreSQLite namespace hides every System.Data.SQLite type behind file-local aliases with Italian names such as NomeClasseSQLite or NomeDataReaderClasseTransSQLite. Anyone reading or maintaining it has to go back to the top of the file to learn that a "trans" alias is actually a transaction, and tooltips and docs show misleading names. Please make the file use the real SQLite connection, command, parameter, reader and transaction type names. Nothing else should change: callers, overloads, connection handling and parameter caching must behave exactly as they do now.

Today the file begins with five using-alias directives. Each one maps a made-up name onto a System.Data.SQLite class. NomeClasseSQLite stands for SQLiteConnection, NomeParameterClasseSQLite for SQLiteParameter, NomeCommandClasseSQLite for SQLiteCommand, NomeDataReaderClasseSQLite for SQLiteDataReader, and NomeDataReaderClasseTransSQLite for SQLiteTransaction. Every one of the ExecuteNonQuery, ExecuteReader, ExecuteScalar and ExecuteDataSet overloads is written with these aliases, and so are converteDataReaderToDataSet, CacheParameters, GetCachedParameters and PrepareCommand. The transaction alias is the worst of the five, because its name suggests a data reader. Nothing is broken at runtime. The cost is paid entirely by whoever reads the file.

The fix is to replace the five aliases with a single using System.Data.SQLite directive and then write the real type names everywhere. I considered keeping the aliases and only renaming them to clearer English names. That would still make readers translate one name into another, and nothing is gained by it. The real type names are short and unambiguous, and they don't collide with anything from System.Data or System.Collections, because they all carry the SQLite prefix.

Aliases are resolved at compile time, so every public signature already compiles to the real types. Changing the spelling therefore leaves the compiled surface untouched, and other files that call these helpers need no edits. Alias directives are also scoped to this one file, so no other file can be depending on these names. Overload resolution should come out the same as well, since the parameter types themselves do not change, only how they are written.

There is one spot where I will change the expression and not just the name, and that is the cloning loop in GetCachedParameters. It currently casts each cached parameter to ICloneable before calling Clone. SQLiteParameter should expose a public Clone method that returns object, so I will call it directly and cast the result to SQLiteParameter. I still need to confirm that the referenced System.Data.SQLite version has that public method. If it only implements ICloneable explicitly, the direct call will not compile and the cast has to stay. Either way the deep-copy behaviour must remain as it is, because callers rely on setting values on the returned parameters without touching the cached originals. Once that cast is gone, using System may no longer be strictly needed, but I will leave it in place and keep the change narrow.

Everything else keeps working exactly as before. PrepareCommand still opens the connection only when it is not already open. The connection overload of ExecuteNonQuery still closes the caller's connection. The connection overload of ExecuteScalar still does not close it. The reader methods that take a connection string still use CommandBehavior.CloseConnection, and ExecuteReaderOutPut still keeps its parameters attached so output values can be read from them. A null parameter array still means no parameters.

A test should pin down the parameter cache. GetCachedParameters should return null for an unknown key, and for a known key it should return an array of the same length. That array's elements should be new objects whose name and value match the originals, and changing a returned element should leave the cached one untouched. A quick round trip through ExecuteNonQuery, ExecuteScalar and ExecuteDataSet against an in-memory database, including the transaction overloads, would confirm that the signatures still bind as before.